On touch devices, swipe-to-jump on the right half of the screen breaks whenever the left hand is also on the screen. If a left finger comes down mid-swipe, or a left finger held to fire lifts just as the swipe starts, the swipe is lost and the player does not jump. Playing two-handed is the normal grip, so jumping has to work no matter what the left finger is doing at the time.

The touch tracker loops over all touches and switches on phase, but it never asks which half of the screen a touch is on. When any touch begins, it resets swipeType, sets triggerSwipe and overwrites startTouchPos. So a left-half finger landing mid-swipe moves the swipe origin to the left finger, and the measured swipe is wrong. The Ended branch is just as careless. Any lifted finger clears touchedOnce, JumpOnce and startTouchPos together, so lifting the left fire finger wipes out a right-half swipe that has only just begun.

I want to split responsibility by screen half inside the existing loop, using the same position.x against Screen.width/2 check for both phases. Began on the left half should break straight away and leave the swipe state alone. Ended should reset only the latches that belong to the half where the finger lifted: touchedOnce for the left, JumpOnce and startTouchPos for the right. I'd rather do this than track finger IDs, because it keeps the current shape of the code and matches how the controls are laid out. How the tracker handles a Moved left-half touch still needs a look.

The test should drive both orderings through Host.touches: a left finger pressing after the swipe has started, and a held left finger lifting as the swipe begins. After a 130-pixel upward drag, it should assert that presentInputState is Jump.